Comparing two communication-controller membership records with different names does not give a consistent order. Swapping the arguments does not simply flip the result, so sorting the membership entries can be unstable or wrong. The comparison should be antisymmetric, so that the generated membership order is reliable.

The membership test already checks the generated configParam.membership rows, but nothing pins down how ControllerMembershipStruct orders two records. The ordering probably comes from CompareTo. When the controller names differ, it seems to return a sign that does not invert when the operands are swapped, which would happen if it checks one name against the other in only one direction. A sort that depends on that can then put entries in an order that changes with the input. I'll make CompareTo fall back to an ordinal string comparison of the two names whenever they differ. That gives a true total order. Hand-written special cases could easily break antisymmetry again.

For the test, I'll load model.json from AppContext.BaseDirectory and build the BDASAccessors from its BusCfg and KMatrix. Then I'll wrap each CommunicationController top node in a ControllerMembershipStruct. The assertion is that Math.Sign of a.CompareTo(b) equals the negated Math.Sign of b.CompareTo(a) for the first two controllers. The test assumes the model has at least two controllers with different names, which I should confirm. It needs the FlexRayDataModel and SLDataGenerator.Internal usings, and System for Math.